A player with a gamepad plugged in cannot use it to fly the ship. The options window lets you set sound, picture and helm (thumb controls), but there is no way to turn a joystick on, and no place to adjust its dead zones. It is also impossible to choose whether the stick's thrust axis nudges the speed up or down or sets the speed directly. Please add joystick settings to the options window, remembered between sessions, so that a pad can steer and throttle the ship.

The options window draws toggles and sliders with GUILayout and writes each setting to PlayerPrefs. The helm thumb-controls toggle, for example, sets drawThumbControls and stores it under a key. Nothing there touches joystick input, so a pad is never switched on. It seems to be a scene component (dalvevikJoystick, reached through GetSceneJoyStick) that holds joystickEnabled, joystickDeadZone, joystickDeadZoneRoll and joystickThrust. I want the window to go through that component and not keep its own copies. So each control reads the component's current value and calls its setter (SetJoystick, SetDeadZone, SetDeadZoneRoll, SetJoystickThrust) only when the value changes. Saving to PlayerPrefs is probably best done inside those setters, so the joystick loads its own state at startup. I still need to check that.

The joystick controls go right after the helm toggle and before the Leave Ship button. The two dead-zone sliders run from 0 to 1, and each gets a control name, as the other sliders do, so tests can drive them. joystickThrust is an int used as a mode. I show it as one toggle, "Joystick thrust sets the speed": off means 0, where the right stick's Y speeds the ship up or slows it down, and on means 1, where the stick sets the speed. Anything other than 0 counts as absolute. The header comment should list joystick among the settings.

A test should plug in a pad, board the ship, open the options, click "Joystick" and then "Close", and feed JoystickHorizontal and JoystickThrust at 1. After a few frames, thrust should be above zero and turnDesired.x should be 1. The test harness also needs a command for plugging in a pad.